Typing into the General Purpose data grid's value column does not behave right when the grid's editing box is not nested the way the controller expects, for example under Mono, where it sits directly in the grid. Keys should be upper-cased and non-hex characters refused while typing. On leaving the cell, the value should be zero-padded, so "5" becomes "05". This should hold on every runtime the tool supports.

Today clsGPController.TextBoxKeyPress and TextBoxLostFocus find the grid by taking sender.parent.parent. That assumes the editing TextBox sits in an editing panel whose parent is the DataGridView. Under Mono the box is placed in the grid itself, so the grandparent is the form or some container. Its Name is not "grdData", and the key filtering and padding then go wrong or fail. The editing control already knows its grid through EditingControlDataGridView, so I'll read that in both handlers instead of walking parents. That keeps working whatever the layout, and I won't need runtime checks or a search up the parent chain.

The test needs to drive the real editing control the way keystrokes do. I'll put the grid into edit mode on row 0, column 1 with SPMI selected. I'll clear the box, invoke OnKeyPress for "g" and then "5", and append the character only when the event isn't handled. Then I'll assert the text reads "5", so the "g" was refused. After EndEdit and OnLostFocus, I'll assert the cell value is "05", so the padding runs on focus loss.